The quarantine web pages carry small bits of clutter that make the code harder to read. There are redundant parentheses and casts, a pointless comparison with false, an unused reassignment and a needless temporary. In the default page, a local variable also carries an m_ prefix, as if it were a field. The wanted result is cleaner code that behaves exactly as it does today.

In the default page, the code that stores FILTERS_OTHERS wraps filters_others.ToArray() in parentheses that do nothing. The block that reads quarantine info casts obj to IQuarInfo into a local named m_qi. That local is then used for GetNumberItems, GetRetentionDays, GetDBSize and GetDriveFreeSpace. The m_ prefix elsewhere marks members such as m_lFullSize and m_bodyStream, so on a local it misleads readers. I'll drop the parentheses and rename the local to qi everywhere in that block. Session values, label text and FileLog messages stay the same.

The same tidy-up runs through sibling pages. In QuarResult I'll remove the parentheses around the Session cast and change bSender != false to plain bSender. In itemcontents I'll drop the (long) cast on LongLength, which is already long. In preview I'll drop the (object) step in the IMimeEntity cast and the re-read of envPath right after PATH is set, and assign the StreamOnIStream straight to m_bodyStream. In the helpers file, the fully qualified Linq call becomes extension-method syntax and the Claims names drop their namespace once System.Linq and System.Security.Claims are imported. The preview cast change needs care: going from (IMimeEntity)(object) to a direct cast must still compile and still resolve at runtime through the COM object. A build plus a smoke test of the default page's quarantine stats and a message preview should confirm behaviour is unchanged.